In the Order Book window (View > Order Book), the Close button does nothing while the key books are frozen, and frozen is the default in the user settings. The user has to use the window's close box instead. The Close button should hide the book the same way the close box does, whatever the freeze setting. Freezing the books should only stop the Escape key from closing them.

Right now btnCancel_Click in frmListOrders does not close anything itself. It builds a fake Escape KeyEventArgs and passes it to frmListOrders_KeyDown. That way the button inherits every Escape rule, including the frozen-books check and the owner check. So when gblnFeezeKeyBooks is set, the button is blocked exactly like the key. The freeze exists to stop an accidental Escape from dismissing a key book. A deliberate click on Close should not be caught by it. I'll have the button call Me.Close(), the same path the close box takes. frmListOrders_Closing turns that close into a hide, so the book stays available from the menu. I could instead add a bypass flag to the KeyDown handler, but that keeps the button tied to keyboard logic it has no reason to share. I still need to check whether the owner check in KeyDown matters for a mouse close. The closing handler probably covers it.

The new test opens the main window as trader1 and sets modMDI.gblnFeezeKeyBooks to True, because that is the case that fails today. It opens the book through the MyOrderBook menu and clicks btnCancel. Then it waits up to 5000 ms for the form to stop being visible. I'll also widen the class summary to mention the Close button.